When moving zip files needs elevation, the program writes the list of files to move to a fixed-name file in the temp folder. The elevated copy of itself then reads that file and deletes it. While the list sits in the shared temp folder, anything else on the machine can change it. Two runs at once would also use the same file name, and a crash can leave the file behind. The elevated instance should get exactly the source and destination pairs that the unelevated instance decided on, with nothing in between.

Today `moveZipFiles` flattens each `FileMoveInfo` into a source line and a destination line and writes them to `filesToMove.bin` under `Path.GetTempPath()`. It then starts itself with the verb `runas` and the single argument `PolarBear`. In `Main`, the `args.Length == 1` branch sees `PolarBear`, reads that file back in pairs, deletes it, and calls `FileOp.moveFiles`. The elevated process only trusts that the file still holds what was written a moment earlier. The name is fixed and the folder is shared, so that trust has no basis.

The handoff already exists: the process arguments. They are fixed when the elevated process is created, and nothing else can touch them on the way. So I'll build `Arguments` as `PolarBear` followed by every path, each wrapped in double quotes. In `Main`, the guard has to become `args.Length >= 1`, or the new call never reaches the branch. The pair loop then reads straight from `args`, starting at index 1 instead of 0. The temp-file write, the read and the `File.Delete` all go away. The `DoYouHaveToUseUAC?` branch only compares `args[0]`, so extra arguments don't affect it.

Edge cases: Windows file names can't contain a double quote, so quoting each path handles spaces. A path ending in a backslash would escape the closing quote, but these are file paths, so that probably doesn't happen; it's worth a look at where the paths come from. An empty list produces one empty argument after `PolarBear`. The loop condition `i + 1 < lines.Length` then skips it, and an odd leftover argument is dropped the same way. A very large batch could run into the command-line length limit; that still needs a check against real batch sizes. The test helper must pass several arguments instead of one. The test should call with `PolarBear`, a source and a destination, then check that the destination has the content and the source is gone. It should no longer expect a list file.